The dropdown field model currently writes an extra "items" list, with value/label pairs, into saved form files and reads it back on load. Saved dropdowns should go back to persisting only the default value, size, the option list text and the multiple flag. That keeps saved files limited to these properties, and Items is no longer restored from the file on load.

Right now Save writes vorgabewert, groesse, felder and multiple through LoadSaveLogic.AddElement. It then builds an "items" element with one "item" child per entry in Items, each holding a value and a label. Load reads the scalar fields, passes felder through CompatTools.ReplaceHashWithReturn, clears Items and refills it from "items/item" nodes. So the option data is stored twice, once as the felder text and once as the structured Items list. I want dropdown persistence reduced to the four scalar elements.

I'm dropping both the write and the read of Items in the same step. Keeping only one half would leave files carrying data that is never read, or a loader expecting nodes that are never written. After this, Load no longer touches Items at all. Whatever it holds after loading comes from elsewhere, so any code that relies on Items being filled after a load probably needs a look. Older files that already contain an "items" element should still load, since the loader only looks up the named fields. I'll document on the field block that only Vorgabewert, Groesse, Felder and Multiple are saved. A test should save a dropdown, check that no "items" element is written, and check that the four fields round-trip.